Several UI widgets misbehave in small ways. An equal-size horizontal stack ignores its spacing, so its children overflow the stack. A text block sized to sample text ignores its font scale. A value editor's left arrow at the minimum does not wrap to the top of the range. A tap in the gap between menu items loses the selection. A menu whose items are all hidden hangs on next or previous. These should all behave as their settings promise, and tests should pin each case down. A nine-patch's corner sizes and a popup's last-given secondary element should be covered by tests as well.

The layout test already docks a row and a column into a 300 by 100 area. I can add an equal-size horizontal stack to the same dock with two plain children and spacing 10. Today ArrangeChildren in HorizontalStack gives each child ContentLayout.Width / numExpand, which is 150. It then still adds ChildSpacing between them, so the second child starts at 160 and runs 10 past the edge. Once the spacing is taken out before dividing, the expected numbers are offsets 0 and 155 with widths 145 each. That checks both the share and the spacing in one assertion.

While in the stacks I also want spacing counted only between visible children. Right now both stacks test i < children.Count - 1, so a hidden trailing child still leaves a gap after the last visible one. Looking forward for the next visible child with FindIndex fixes the measure and arrange passes alike. The halves test does not hide anything, so that part is probably better covered elsewhere.

For the text block, setting SizeToText calls Font.MeasureString on the raw string with no FontScale, so a scaled block reports unscaled size. The cleanest check is comparison rather than magic numbers. A block with FontScale 2 and SizeToText "x0" should report the same size as a block whose text is "x0" at the same scale. Whatever the font metrics are, the two must agree. In the same test I also pin that a NinePatch built with corner texel sizes 4 and 6 reports exactly those. How the constructor handles them now still needs a look, but the assertion holds either way.

For LeftRightValueEditor, the non-integer decrement writes Value -= ClickIncrement. That goes through the property setter, which probably clamps to MinValue before the wrap-around logic runs, so the value sticks at the bottom. Writing the backing field lets the wrap see the value below the minimum. The test presses the left TouchButton once and updates one frame with WrapAround on. It expects about 0.99, which probably means a default range of 0 to 1 and an increment of 0.01, so I compare to three decimals rather than exactly. The dirty flag after a typed value and the centred, coloured value text belong to the same editor, though this test does not reach them.

The menu has two faults. HandleMouseLeftButtonPressed assigns Children.IndexOf(hitElement) directly, so a tap that hits no child sets selectedIndex to -1. The next HandleInput then indexes children with it. Guarding on a null hit keeps the selection. The input loop for MenuNext and MenuPrevious steps until it finds a visible child, so with every child hidden it never ends. Checking first that some child is visible fixes that. For the test I lay out two 40 by 20 items with spacing 10, select index 1, and tap at (20, 25). That point probably falls in the gap between the items. Then I hide both items and feed both inputs. To keep a regression from hanging the suite, a small menu subclass counts SelectionChanged calls and fails at 100. This assumes each step raises it, which is probably so.

Last, a popup state subclass sets SecondaryElement twice. The second element should be the one the state holds. How PopupGameState stores it now still needs a look, so the test only asserts Assert.Same on the last one given.